The recipe edit screen misbehaves in three ways. Selecting a feature can pick the wrong feature when some other cell in the list has the same text as its identifier, so OK writes to the wrong tags. A number too large to fit makes the feature OK button fail without the usual "Unable to parse" message. In the description editor, a bad group or scene still saves the recipe, including a half-written drawing number. Edits must land on the selected feature, every bad number must show the parse message, and a failed description edit must not save anything.

When a row is selected, the editor looks for its identifier tag with `recipieTags.Find`. It takes the first tag anywhere in the list whose value equals the identifier text, and then writes the four tags after that index. This breaks when the identifier repeats a value that appears earlier in the list. My test case uses two features. Feature 0 has a data number of "7", and feature 1 has the identifier "7". Selecting feature 1 resolves to feature 0's data-number tag, so the OK handler writes past it into the wrong slots. The row already knows its own index when `updateList` builds it, so I will store that index in the `ListViewItem.Tag` and read it back on selection. Searching by value again, even with a smarter search, can still be fooled by duplicate values. The position the list was built from cannot.

The feature OK handler catches the parse exceptions it already catches, but not `OverflowException`. An input such as "99999999999" has digits only, yet it does not fit an int, so that exception escapes and no message appears. I will add a catch that shows the same "Unable to parse" text as the other handlers. The message keeps showing the tolerance box text whichever field failed. I am leaving that as it is in this change.

The description OK handler writes the drawing number as text first and then parses group and scene. When a parse fails, the code shows the message and then carries on to save, export and reload using the latest loaded recipe name. The drawing number that was already written goes into the recipe. Each catch will now return right after the message, and I will add `OverflowException` there too. After a failure the editor stays open, and the save, export and reload do not run. The drawing-number tag still holds the partial text in memory until something reloads it. The test checks that a reload of the recipe does not bring that text back, which shows it was never saved.

In the tests, the block that clicks a button and collects the message-box text is already inline in one test, and I now need it three times. I will pull it into a small `Message(edit, button)` helper. I will also have `LoadTwoFeatures` call `Panel.Prepare()` before it clears the tags. I still need to look at exactly what Prepare resets. Probably it makes each load start from a clean panel state, so that earlier dialogs or screens do not leak into the new assertions.

The tests should pin down several things. First, in the duplicate-value test, set feature 1's identifier to "7", select row 1, and enter value "3". After OK, feature 1's identifier must still be "7" and its value must be "3". Second, the overflowing scene unit must show the parse message. Third, a bad group number in the description editor must show the message and leave the editor visible. Finally, reloading "E2" must not give back "DN-partial" as the drawing number.

There are edge cases to keep in mind. Selection still runs inside the existing `NullReferenceException` guard when there is no focused item. The `Tag` cast relies on every row being built by `updateList`, which is true because that method is the only place rows are added. After a feature edit, the list is rebuilt, so the stored indices stay current.